In the excavator level (level 4), the scene ends too early. Today the level-complete camera animation starts as soon as three truck pours fill the dump truck and the tipper swaps. Pouring onto the mud patch never happens. The level should instead continue after the truck is emptied. The player then pours three bucket loads onto the mud, and only the third mud pour should end the level.

In Hand_Over_Dump_Truck's OnTriggerStay, the mud-patch pour is guarded by name.Contains("Cube"), sand_InHand being active, and once_inStay being true. once_inStay is the latch the branch itself sets to true when a pour starts. So the guard reads backwards: it requires the latch to already be set, when it should require it to be clear. That probably keeps the mud pour from starting properly. The existing test encodes the symptom, because it expects LevelCompleteAnim to be playing immediately after the tipper swap. The smallest fix is to require once_inStay == false, which matches how the latch is set inside the branch. Reworking the whole trigger flow isn't needed. I'll also update the class summary to say that "Cube" drives the truck pour, while another collider whose name contains "Cube" drives the mud pour.

The test has to pin down several things. Each truck pour shows sandParticles and not mudFall. After the tipper swap, the first truck slot is cleared and LevelCompleteAnim is not yet playing. Renaming the collider to "MudCube" keeps the Contains("Cube") match while leaving the truck path. Each of three mud pours shows mudFall, with about 2.1 seconds between them so the latch can reset. Only then does the animation play, and level_complete appears about 6.1 seconds later. How the truck and mud paths tell "Cube" apart from "MudCube", and whether inDumpTruck is involved, still needs a look.